When a form control shape is written back, its legacy "hidden" flag lands on the wrong member of the shape's body model, so visibility may not survive a save. The inverse of the style visibility flag should go where the flag belongs, and be cleared for shapes that are not round-tripped.

Today, for round-tripped shapes, this method sets shape.v to 7. It stores !(binding.Drawing?.ao?.l ?? false) in body.r and rebuilds the client data, so an absent style counts as not visible and yields true. For any other shape it sets body.r to null. The problem is the letter. The legacy inverse-visibility flag on BodyModel is probably q, and r is probably some unrelated member that this code overwrites. Whatever reads the flag back therefore never sees the value written here.

I will move both writes to body.q. In the else branch I clear it to false rather than null, because q is probably a plain bool. The comment above the branch also has to name q. Other code that still reads or writes body.r for this purpose needs a look. A test should check three cases. A round-tripped shape with a visible style gives q false. One with no style gives q true. A shape that is not round-tripped gives q false and writes no client data.